The test level has a player, sword, door, spikes and HUD, but it has no enemies. That leaves the enemy behaviour untested: chasing, hurting the player, getting cut into ragdolls, leaving blood on the floor, and arriving in waves from spawners. The level should hold enough of that setup for tests to drive a full fight, and each new level should start from the first wave again.

The level builder makes the player, the sword, the door with its button and linked spikes, then the HUD texts and UIManager. There is nothing for SpawnManager, EnemySpawner or EnemyController to act on. I'll build a blood object first, with a MeshRenderer and a BloodSplatter that casts against the floor layer through `1 << FloorLayer`. It gets three named materials, blood1, blood2 and blood3, so a test can check which one a splat picked. I'll register it with Host.Prefab. Next comes an enemy tagged "Enemy", with a trigger-style box, a kinematic Rigidbody, a NavMeshAgent, two AudioSources and an EnemyController that points at the blood prefab. It gets registered as a prefab too. A SpawnManager gets that prefab and maxEnemies = 3. It has two child spawners at (10,1,-10) and (-10,1,-10), targeting waves 1 and 2, so wave one comes only from the first spawner and wave two comes from both.

SpawnManager.currWave is static, so it outlives the previous level. Without a reset, a second test could start mid-game. I'm resetting it here so each build is a new game. Otherwise I'd have to change SpawnManager itself.

Tests should pin down that three enemies stop within about two units and hurt the player once per invincibility window. They should check that a sword swipe turns enemies into ragdolls that are removed after ten seconds, and that only the newest 100 splats stay. BloodSplatter's cleanup off-by-one needs fixing alongside so that exactly 100 remain. The status line in Program should also report wave, enemy, ragdoll and splat counts.